Several test classes in Game.Tests name their tests with tracking codes such as U16_, U17_ and U36_, and their doc comments point to "issue 14", "issue 15", "issue 16", or to a code like "as U16 ends". These codes mean nothing to someone reading the test runner output or the source without the planning notes behind them. The test names should state only the behaviour they check, and the comments should make sense without the issue references. The tests themselves should stay the same, so that renaming them does not change what is covered.

In the mission test class, every [Fact] method starts with a requirement code. The codes are U16_, U17_ (used twice), U18_, U19_ and U36_. The rest of each name already spells out the behaviour, for example ATriggeredMissionWaitsOnCallAndAcceptingTheCallMakesItActiveWithItsFirstTasks. That makes the prefix pure bookkeeping. The class summary mentions "(issue 14)", and the AcceptFirstMission helper comment says "as U16 ends". Both lean on the same outside numbering. The sibling classes for avatar, visit, app and service jobs have the same habit, so I want to treat them all together rather than leave a mixed naming style.

The fix is to drop the U-number prefixes and the issue references and keep the descriptive part. I could instead rename the tests to new wording, or move the codes into xUnit Trait attributes so they can still be filtered. Neither seems worth it. The descriptive names are already good. Adding traits would keep the numbering alive, and the point here is that the numbering means nothing to readers. For the helper comment, I cut "as U16 ends" and leave "The first mission triggered and its call answered." That already says what the helper returns.

I have to watch for name collisions. Two mission tests shared U17_, and AvatarJobTests has two U5_ tests. Once the prefixes are gone, the remaining names still differ, so I don't expect duplicate members, though the build will confirm it. Comments that mention other tests by code, such as the visit test's "U27 and U28 visit by id", need rewording to describe those tests, for example "the borrowing and selfie tests". I also need to search the project for any other place that mentions these names or codes. That includes run filters, scripts and notes. I can't assume there are none.

No behaviour changes, so I don't need a new test. The check is that the project compiles and the same set of tests runs and passes under the new names, with the count matching the count before. The test bodies, the Collection("Engine") attribute and the helpers stay as they are.